The Associate 3D command builds its view model from the selected block table record only after the transaction that opened that record has closed. The view model should be built while the record is still validly open, so it reads consistent data.

Right now the command opens the selected `BlockTableRecord` inside an open-close transaction, commits, and only afterwards constructs `Associate3dViewModel` from it. The existing comment admits the record is still used after the transaction ends, on the assumption that reads are harmless. Relying on an object after its transaction has closed is fragile, though. Its state is no longer guaranteed, and whatever the view model reads in its constructor happens outside any transaction.

I will declare `associateViewModel` before the `using` block and construct it inside the transaction, guarded by a null check on the record, before `Commit`. The comment changes to say the view model is built while the transaction is open. The later null check on `blockTableRecord` stays, so a missing record still returns early. Code further down still reads `blockTableRecord` and `doc.AssetBuilderContext`. I still need to check whether it touches the record after the transaction and whether the view model's constructor keeps a reference to the record for later use. A test should confirm that the view model is populated for a valid selection and that the command returns early when the record is null.